Rankings are stored in and read from text files in a Resources folder under the game's data path. A built game usually cannot write there, and that folder may not exist, so saving a score fails and reading crashes when no file is there. Rankings should be kept in a writable per-user location. A song with no saved scores yet should show an empty ranking.

Right now PCRanking's FillRankings opens Application.dataPath + "/Resources/" + name + ".txt" with a StreamReader, and Save reads that file with ReadAllText before appending a name*score*percent line. Both assume the file already exists under a folder that is only writable in the editor. The test setup hides this by creating the Resources folder and writing an empty ranking file for every song before each test. I'm moving the files to Application.persistentDataPath. It is meant for runtime writes, so I'm choosing it over keeping dataPath and pre-creating files. Missing files become normal: FillRankings skips a song whose file doesn't exist, and Save starts from an empty string instead of throwing.

In the tests, setup sets Host.PersistentDataPath to the temp folder and stops seeding empty files. That way the no-file path is exercised by every test. Ranking() now points at folder/rankingN.txt. The save test should also check the file on disk. After saving for ANA it should contain exactly "ANA*1200*70\n", so the written format is pinned down and not just what the UI shows. Host probably needs the new PersistentDataPath property, which is worth confirming.